Clean up a few spots in the serial-number and configuration-saving form code that carry redundant conversions and throwaway locals: strings being turned into strings again, and a temporary used only once. The aim is cleaner, easier-to-read code with no change to what the form does or what gets written to files.

Three places do needless work. In the serial-number handler, tbSerialNo.Text is already a string, yet ToString() is called on it before it goes to ciagPodzielnikaBCD. In the routine that saves the configuration, zapisywanaLinia is built by string concatenation, so calling ToString() on it before StreamWriter.Write adds nothing. In tbKeyAES_Leave, the padded text goes into a local a that is used only to assign straight back to tbKeyAES.Text. String.ToString returns the same instance, so dropping these calls changes nothing, and folding the temporary into one assignment keeps the same PadLeft(32, '0') behaviour.

I'll leave the spisKonfiguracji[zapisywana - 1].ToString() call inside the concatenation alone, since that element's type isn't obvious from this spot and the call may matter there. Null behaviour is worth a thought: Text on a WinForms TextBox normally isn't null, so removing ToString() shouldn't change any exception path. No other code needs to change. A quick check should confirm that a short AES key entry is still left-padded with zeros to 32 characters when focus leaves the box, and that the saved configuration line is byte-for-byte the same as before.